The SQL editor's host frame is in poor shape. The catalog property on its small table-description class, the one used for autocomplete, starts with a letter that looks like a Latin "C" but is not one. Anyone who types the name normally gets a compile error, and text searches miss it. The file also pulls in namespaces it does not use. Callers that parse FROM and JOIN clauses need an easy way to record a table together with its optional alias, and to read back its aliases and its database. The class should be easy to use and clearly named.

The nested class in EditorHost, now called TableAutoCompleteItem, holds three names: catalog, schema and table. It also has a list of strings, m_def_list, which is created empty in the parameterless constructor. ToString prints the bracketed three-part name followed by a colon. There are two Equals overloads, one taking another item and one taking three strings, and both compare the names without regard to case. The catalog property's first character is not a plain Latin C. It is unclear how that came about. The visible effect is that the property cannot be typed as CatalogName, and every use of it has to copy the odd character. I will rename it to an ordinary CatalogName and update the ToString format call and both Equals bodies to match.

The class name is also misleading. The class does more than serve autocomplete: it stands for a table that a statement refers to. I will rename it TableEntry. I am adding a constructor that takes catalog, schema, table and alias. It chains to the parameterless constructor, so m_def_list always exists before anything is added to it. A null or empty alias adds nothing, so a plain FROM Orders entry has no aliases rather than a blank one. The other option would be to make callers set the three properties and then add to m_def_list themselves, as the current shape suggests. That repeats the same steps and the same blank-alias check at every call site. I am also adding small accessors that return the alias list and the catalog as the database name. That way callers stop reaching into a field with an awkward name. I am keeping m_def_list public so existing uses keep working.

I am leaving Equals as it is in substance. Its doc comment already says it does not override object.Equals, so hash-based collections and Contains still compare by reference. Renaming does not change that, and anyone de-duplicating entries still has to call the typed overload explicitly. ToString keeps its behaviour: with no columns, only the prefix remains.

I am removing the unused usings: the UIControls namespaces, Grid, SqlScript.Parser, the Base Utils, Parameters, Configuration and Components namespaces, Grid.Components and SqlEditor.Components. Before I do, I need to check that nothing further down EditorHost or its designer partial still needs a type from them. Every reference to TableAutoCompleteItem and to the old property spelling elsewhere in the file also has to move to the new names. The frame also relies on forms and controls in this namespace, such as ScriptAnalyzerForm, CommandOutputDock and ScriptControl. Those need to exist and match how EditorHost calls them, or the project still will not build.

A test should check several things. An entry built with an empty or null alias has no aliases, and one built with an alias has exactly that alias. The database-name accessor returns the catalog. ToString gives the bracketed three-part prefix. Both Equals overloads treat names differing only in case as equal and return false for a null entry.